Metaclass members are only built for classes that declare a virtual (abstract or override) class method. A class that already has a metaclass, such as a class of names, gets no metaclass members built. Neither does a descendant whose ancestor has a metaclass, unless it declares such a method itself. These classes end up with incomplete metaclasses. Every class that has or inherits a metaclass should get its metaclass members built, with its ancestors' built first.

BuildMetaClasses currently skips anything that isn't a regular, non-interface, non-value, non-delegate class with a session. It recurses into the unwrapped parent first. It then scans the type's methods and calls MetaClassBuilder.BuildMetaClassMembers only if some method is static with non-None Flags, which marks a virtual class method. That single trigger misses two cases. The first is a type whose MetaClassSymbol already exists, for example one given a metaclass through EnsureMetaClass as a class of names. The second is a descendant of a class with a metaclass that declares no virtual class methods itself. Its metaclass should still derive from the parent's and receive the inherited members, so it has to be built too.

I keep the ancestor-first recursion but hold the unwrapped parent in a local so I can check parent.MetaClass. I also start with a build flag that is true if type.MetaClassSymbol is non-null or the parent has a metaclass. The method scan only runs while the flag is false, and BuildMetaClassMembers is called once at the end if the flag is set. The parent is a TypeReference, so the recursion still casts it to ClassSymbol and a null parent is guarded. One thing still needs a look: parent.MetaClass has to be populated by the recursive call before the child checks it. A test should cover three classes: one with a metaclass from EnsureMetaClass and no virtual class methods, a plain subclass of a class with an abstract class method, and a grandchild of such a class. Each should end up with metaclass members built.